When the main window opens, the side menu buttons, the pinned "my buttons" tiles and the form tabs are built before anyone has logged in or any book is open. The user's saved side buttons then never show. These should be the logged-in user's own, read from the opened book.

Right now the main window's constructor calls RefreshMyButtons while building the my-buttons tab, and RebuildSideButtons in AddSideButtons. After setting formTabsReady it also calls SyncFormTabs. At that point no book is connected and shortUserID is still 0, so each of them reads settings for nobody. The login path in frmMain2_Load already re-runs SyncFormTabs after clsAccess.Reload for exactly this reason. The side buttons and tiles were left at whatever the constructor produced, and they only change later if a Changed event happens to fire.

I'll drop the three constructor-time reads and keep the Changed subscriptions and the formTabsReady flag where they are. In frmMain2_Load, right after clsAccess.Reload, I'll call RebuildSideButtons, SyncFormTabs and RefreshMyButtons together. I'm not adding more Changed-triggered reloads, because the login is the single moment when a book and a user both exist. A test should save "about" as user 1's side button and reset shortUserID to 0 before the window is created. It should then expect a btnSide_about control to exist once the window has loaded.